The caret-movement vocabulary used by the editor's keyboard commands is misleading. The unit for Home/End is called "line", while up/down arrows use a separate "vertical line" unit. Ctrl+Home/End go through a "cell" unit, and plain left/right use "cell or character". The delete helpers take a "count" argument that really describes an extent. Anyone reading or extending the command bindings has to guess what each unit does. The wanted result is unit names that say what each key does, with every binding keeping its current behaviour under the clearer names.

The command-binding code maps WPF EditingCommands onto the controller's MoveInsertionPoint and DeleteUnit calls. Today MoveLeftByCharacter, MoveRightByCharacter and their Select variants use MoveInsertionPointUnit.CellOrCharacter. MoveToLineStart and MoveToLineEnd use MoveInsertionPointUnit.Line. MoveUpByLine and MoveDownByLine use VerticalLine. MoveToDocumentStart and MoveToDocumentEnd use Cell. Backspace and Delete call DeleteUnit with CellOrCharacter and a named argument count: 1, and the word deletions pass Word with count: 1. Each caller also picks a direction, either through getDirection for left and right or directly as Direction.Backward or Forward.

The trouble is that these names describe something other than what the keys do. "Line" for Home/End reads as moving by a line, which is what up/down do, and those use a different name. "Cell" for the document boundary is unclear. I am reworking the enum so each member names its target. Character replaces CellOrCharacter. LineEnd means the start or end of the current line, with Backward or Forward picking which. Line now means one line up or down. DocumentEnd means the start or end of the whole document. The DeleteUnit parameter becomes length. The enum and the controller signature live elsewhere, so this file must follow or it will not compile.

The key hazard is the meaning of the name Line. It currently means line start/end, and after the rename it means vertical movement. If I simply deleted VerticalLine and left the Home/End bindings alone, they would still compile, but they would silently move the caret up and down. So every reference to Line has to be checked. Home/End and their Select variants must move to LineEnd. Up/down and their Select variants take the freed Line name. The same check applies inside the controller's switch over the enum, which needs a look to confirm the branches were remapped and not just renamed.

I keep the direction logic as it is. Left and right still go through getDirection, which probably handles right-to-left text. Home/End, up/down and document start/end keep their fixed Backward and Forward. Only the unit argument changes, so behaviour should stay the same for every key.

For Undo, the binding currently passes controller.UndoLastAction as a method group to CreateCommandBinding, which expects an Action. UndoLastAction's signature is changing elsewhere, probably to return a value or take an optional parameter. Either way the method group no longer converts to Action, so I wrap it in a lambda that ignores any result, and keep pushUndoState: false. Any other caller that relies on that conversion needs a look too.

Tests should pin down the mapping from keys to behaviour, not the enum names. The cases are: Home and End reach the line boundaries, up and down change line, Ctrl+Home and Ctrl+End reach the document boundaries, and left and right move by one character in both text directions. The Select variants should extend the selection the same way. Backspace and Delete should remove exactly one character, and the word deletions one word. Undo should still restore the previous state without pushing an extra undo entry.